On the story page, pressing Stop or Reset before anything has played, or going back to Play after Stop then Reset, misbehaves. Play can fail because no clip is assigned yet, or the game stays frozen after a reset. Play, Stop and Reset should work in any order.

In the play handler, the branches that run when Time.timeScale is 0 compare StoryTimeAudio.clip.name with StoryTime.name. If Stop is pressed before any clip has been assigned, timeScale is probably 0 while clip is still null. A later Play then dereferences null and throws. I'll use clip?.name in both comparisons. A null clip then fails the equality branch and falls into the "different clip" branch, which resets timeScale and stops cleanly. Separately, StopPlay (Reset) never restores timeScale. After Stop then Reset the game stays paused, and the next Play goes down a pause-resume branch instead of starting fresh. I'll set Time.timeScale=1 at the top of StopPlay.

The vocabulary player has the same code, so it gets the same two fixes. Tests should drive Stop, Play, Stop, Reset on a fresh page, and Reset after a Stop. They should confirm that Play afterwards restarts from the first sentence or card with the correct highlight.